Buying a gun and installing an upgrade in the gun shop each handle payment on their own. Each checks the balance, shows the not-enough-currency popup, and deducts the price. The two copies must be kept in step by hand, and a fix to one can easily miss the other. The goal is one shared payment routine that both purchase paths go through, with no change to what the player sees.

Right now `BuyGun` and the upgrade-install path each read `goodsManager.GetGoodsValue<int>(currencyType)` and compare it to `price`. On a shortfall they open `yesOrNoPopupView.OpenNotEnoghCurrencyPopup` and bail out. Otherwise they call `ChangeGoodsValue(currencyType, -price)` and then do their own work: `AddBoughtWeapon` in one, and `InstalUpgrade` plus `RepaintUpgrades` in the other. The only difference in the payment part is how the crystals flag is computed. `BuyGun` checks `currencyType == GoodsType.Crystalls` inline. The upgrade path reuses its `forGems` local, which is the same comparison. I'll pull this into a private helper that returns whether the payment went through and call it from both places.

I'm choosing a bool-returning helper over, say, passing a callback for the success action, because both callers already branch on success and the upgrade path has an early return to keep. The helper derives the crystals flag itself, and `forGems` stays in the upgrade method because it still picks the price and install time. The comparison stays a strict less-than, so paying exactly the full balance still succeeds. The popup still fires only on failure, and nothing is charged in that case. Tests should cover both paths. An exact balance should buy and charge the full price. One unit short should show the popup with the right crystals flag and leave both the balance and the weapon or upgrade state unchanged.